Today the game's fullscreen ad calls resolve IFullscreenAdsModel, which points straight at the raw fullscreen model. Those calls bypass the remove-ads state, so a player who bought remove-ads can still be shown ads. Every fullscreen request should pass through the remove-ads gate, and the test should exercise that same path.

Right now IFullscreenAdsModel is bound to FullscreenAdsModel, and IAdsEnabledModel offers its own TryShowAd alongside it. Only callers that know to use the enabled model respect the purchase and the includeRewardedAds setting in RemoveAdsConfig. The rest talk to the providers directly. The theory test calls IAdsEnabledModel.TryShowAd, so it checks a route the game probably does not use. I could make every caller inject IAdsEnabledModel, but that spreads the knowledge around and leaves the raw interface open to misuse. Instead I make IAdsEnabledModel extend IFullscreenAdsModel and bind IFullscreenAdsModel to the enabled model's instance. Then anything that resolves the interface gets the gate.

AdsEnabledModel still wraps the real fullscreen model. That model and the banner model are bound by their concrete types, so code that legitimately needs them, such as the command doing Init, injects FullscreenAdsModel and BannerAdsModel. Other injections of IBannerAdsModel still need a look. The test should resolve IFullscreenAdsModel. For every combination of adsEnabled and includeRewarded, it should pin whether ShowRewardedVideo is reached or the completion fires immediately.